The binding's API definition imports several framework namespaces it never uses. The MobilePushSDK category interfaces are also declared public, unlike the usual binding-definition convention. I want the definitions cleaned up so the binding keeps building and still exposes the same category methods, without dragging in unneeded framework references.

Right now the definition file imports CoreData, CoreImage, CoreText, GLKit, QuickLook and SafariServices alongside the namespaces it actually needs. The two category interfaces, MobilePushSDK_Events and MobilePushSDK_URLHandling, are marked public. In a binding definition the interfaces are only input to the generator, which emits the real public types, so they are normally written without an access modifier. I'll drop the public keyword rather than add it to every other interface for consistency. That matches the convention and probably avoids the definition types showing up where they shouldn't.

Before trimming the usings, I need to confirm nothing in the file refers to types from those namespaces. SafariServices and QuickLook types in particular could hide in a delegate signature. The companion enums file gets the same using cleanup and needs a look. A build should confirm the generated category extension methods, such as the one exported as sfmc_setEventDelegate:, are still produced and publicly callable.